The spreadsheet import of outbound orders builds its stored-procedure calls by putting the user's IDPersona value into the SQL text as-is. The file name, date and kit fields are already quoted and escaped. If the user identifier's text form contains anything other than plain digits, the statement can break. Both the per-line call to sp_MELVIFEN_ImpSal and the final call to sp_MELVIFEN_GeneraImpSalida should pass the user identifier the same way as the other text values, so imports never fail because of it.

Right now the import loop builds a statement for each spreadsheet row. It calls sp_MELVIFEN_ImpSal with @id_personaUsuario set to the bare result of IDPersona.ToString(). Every other textual parameter in that call is wrapped in single quotes, and most of them are passed through EscapaSql. After the loop, if blnError is 0, the code calls sp_MELVIFEN_GeneraImpSalida with IDPersona as the first positional argument. That argument is also unquoted, while the file name next to it is quoted and escaped. So the user identifier is the one text value that is neither quoted nor escaped, though the unescaped kit and component fields also depend on their text form being a clean SQL literal. Any quote, comma or empty value would change or break the statement.

I'll treat the identifier like its neighbours: wrap it in single quotes and run it through EscapaSql in both statements. I could instead add a numeric parse or rely on the type of IDPersona. But that adds a different convention to a file that already uses EscapaSql for most text values. It would also fail in C# rather than in SQL, and it doesn't protect the case where the identifier isn't numeric. If the procedure parameters are integers, SQL Server should implicitly convert a quoted numeric string, so ordinary numeric IDs probably behave as before. I still need to check the parameter types of both procedures. If the value is empty, the quoted form becomes '' instead of a syntax error. For an int parameter that probably converts to 0, so I want to confirm that case is caught earlier.

No other file needs to change. Other statements elsewhere that concatenate IDPersona deserve a separate look. A test should run an import with a normal numeric user ID and check that the rows and the generated output are the same as before. It should also check that an identifier containing an apostrophe reaches both procedures intact instead of breaking the statement.